In the LORRENIX app no language gets a font entry, so any localized text that asks for its font throws a KeyNotFoundException. In the KK app the same happens for every language other than nl_NL and nl_BE. Screens with localized text fail to refresh instead of showing their text. A language with no dedicated fonts should not be an error. Those texts should keep the font they already use, and lookups for languages that do have fonts should give the same results as today.

Today getLocalizedFont reads the saved language from PlayerPrefs and indexes localizedFontsAllLanguages twice: once by language, then by FontKey. The table is filled in the first Awake according to GameManager.appName. The KK case adds only nl_NL and nl_BE. The LORRENIX case adds nothing. For those apps the outer index throws KeyNotFoundException for any language left out of the table, and for LORRENIX that means every language. NorvovelText.refreshDisplay assigns the result directly to its font outside the ParentsCorner scene, so the exception escapes there.

I could fill in every language for these apps, but that duplicates fonts nobody chose, and the table would have to grow with each new language. Instead I treat a missing language as "no localized font". The outer lookup becomes a TryGetValue that returns null on a miss. The inner index by FontKey stays as it is, so a language that is present but lacks a key still throws. I think that is right, because it would be a real table error. The header and case comments need updating to describe the null result instead of the exception.

Callers must handle null. In NorvovelText I fall back to the current font with `??` so the text keeps its serialized font. Other callers of getLocalizedFont probably exist and still need a check for null handling. Tests should pin down a few cases: LORRENIX returns null for any language; KK returns ralsavioFont for nl_BE and null for, say, en_GB; a NorvovelText keeps its font when the result is null; ru_RU still gives the Cyrillic font for Secondary.